The automatic-recovery and port-detection tuning is hard-coded as bare numbers in several places. The retry limit appears in two separate conditions, the reconnect wait is a literal 20 seconds, and the "new port needs 2 stable ticks, known port needs 3" rule is written out independently in two files. These can easily drift apart. Some layout code also borrows unrelated named values for pixel sizes and colours. Each tuning value should be defined once and read the same everywhere, with no change in behaviour.

Today the flash session loop runs while `autoRecoveryAttempt <= 1`, and the recovery guard checks `autoRecoveryAttempt < 1`. Together they give one initial run and at most one relaunch. The reconnect step calls `WaitForStableFlashPortAsync(TimeSpan.FromSeconds(20))`, and the stability check computes `requiredTicks` as 3 for a port already in `_baselinePorts` and 2 otherwise. Another file repeats the same 2/3 rule with the condition inverted (`isNewPort ? 2 : 3`), so any tuning change has to be made twice and mirrored correctly.

I will introduce named values for the maximum number of recovery attempts, the reconnect timeout in seconds, and the tick counts for new and existing ports. Both copies of the tick rule will use them. The loop bound and the guard must read the same attempt constant. Only then does the "two runs at most, the loop cannot spin" argument keep holding, so I will reword the comment to point at the constant rather than the literal. The constants probably need to live where both partial files can see them; I still need to check where they fit best.

The layout code currently uses names like `MinFlashPortScore` and `MinCardW` as heights, margins and colour channels. That ties the UI to detection tuning by coincidence, so those go back to plain literals. Nearby cleanups follow the same idea: `Timeout.Infinite` replaces `-1`, and the driver check uses the shared minimum version instead of a local string. Tests should pin the unchanged behaviour: two engine runs at most, a 20-second reconnect wait, and confirmation after 2 ticks for a new port and 3 for a baseline port.